The course class has a method called isPath that returns true when a point is not on the path. Its doc comment has to warn readers about this, and every caller ends up reading as a double negative. A local named goUpDown holds the starting row. Both names mislead, and the intent is to make the code readable without changing what it does.

Today isPath loops over CoursePoints and returns false when (x, y) matches one of them, so a true result means "not on the path." The doc comment admits the name is wrong. Callers such as IsNotPath and the creep-aware placement check wrap it in a way that reads backwards, and the tests do the same. I am renaming it to isNotOnPath so the name says what it returns. I considered flipping the return value to fit the old name, but that would mean inverting every caller's condition, with more chance of a slip, so I keep the logic as is. In the generator, goUpDown is really the starting row from Next(2, 4), which is 2 or 3, so it becomes startRow.

Every reference has to follow: the tower placement code, IsNotPath, and the test loops that reroll courses. It is worth checking the rest of the project for other uses. The existing tests should pass unchanged apart from the method name, which confirms that behaviour is the same.